Autosave files are named only by a 12-hour clock time, so saves at 2 AM and 2 PM, or on different days, land in the same file. A new search into an emptied results list also skips its first rows in the autosave. Each search should get its own complete file.

When a search starts with autosave on, FileName is built from DateTime.Now formatted as "hh:mm:ss" with the colons stripped. That format has no date and uses the 12-hour clock, so 14:05:09 and 02:05:09 both give autoSave020509.csv. The save routine opens the file in Append mode, so it silently adds to the earlier file. I will switch to a "yyyyMMddHH:mm:ss" format, which adds the date and the 24-hour hour, and change the same line in the other form that builds this name.

The second fault is saveCounter. The save loop writes rows from saveCounter up to the list count. Starting a search does not move saveCounter. If the list was cleared, saveCounter still holds the old, larger count, so the first rows of the new search are never written. I will set saveCounter to emailsAdd_listView.Items.Count right after the clear step. This sets it to zero when the list was cleared. When the list was kept, it sets it to the number of rows already there, so the new file holds only the rows this search adds.

Separately, the save loop currently sets saveCounter from the live count after writing. Rows added while it writes are then marked as saved but never written. I will make it keep the index where the loop stopped instead.

The test should run a second search into an emptied list. It should then check that a second autoSave file exists and that it holds every row, starting from the first.